The ISO 20022 statement parsers (V02 and V04) cast values to types they already have. The booking and value dates read from BookgDt.Item and ValDt.Item are cast to DateTime in every entry, batch and charge mapping. The casts make it look as if Item could hold something other than a date, and they clutter the mapping code. The parsers should read these values directly, with no change in what they produce.

In this file, each place that maps a report entry (a single transaction, a batch and a charge) checks that BookgDt and ValDt are not null, then assigns (System.DateTime)reportEntry.BookgDt.Item and the ValDt equivalent to the result. Before I drop the casts I need to confirm that Item is statically typed as DateTime on the generated date-choice types. If it were object, dropping the casts would fail to compile or change the semantics, so this is the one fact I have to check. It is probably already DateTime: the date/date-time choice is typed that way and told apart by an element-name field. In that case the cast does nothing at runtime, and removing it changes no behaviour. The null guards stay as they are.

The same cast appears in the sibling parsers, so I'll clean them all up together rather than leave the versions inconsistent. The V04 files use the same pattern. The V02 notification parser has the same pattern plus a cast on GrpHdr.CreDtTm and a "null as string" in a conditional expression, and the parser-selection loop has an (IAccountStatement) cast on a parser that is already that type. For checking, parsing existing sample statements of each version should give identical booking dates, value dates and statement dates both before and after the cleanup.